The multi-line dialog for the pattern and replacement boxes does not round-trip text. When it opens a regex pattern such as "(\w+) bar\r\nbaz", escapes like \w or \\ do not survive unchanged, so pressing OK can give back a different pattern. Under Mono, pressing Enter in the dialog gives a bare LF, and the chosen CR+LF/CR/LF setting is not applied to it. A pattern should come back exactly as it was, and typed lines should come back with the chosen break.

Right now the dialog's Content setter runs the whole incoming value through Regex.Unescape so that "\r\n" is analysed as real CR and LF. That same call also acts on regex escapes it has no business touching, so \w and \\ do not stay as they are. The OK handler has a related gap. With index 0 it keeps the text box content as is. With indices 1 and 2 it replaces only "\r\n". That assumes every break in the box is CR+LF, which is true only for text the setter put there. Mono's multi-line TextBox gives LF for a typed Enter, so those breaks skip the conversion.

In the setter, I will turn back only the escapes that OK probably writes (\r, \n, \t, \f, \v, \x00) and leave every other backslash pair alone. Because the match is one regex that also consumes any "\\." pair, an escaped backslash followed by r is not misread as a CR. In OK, each branch replaces "\r?\n" with the chosen break, so CR+LF and a typed LF are both handled. A lone CR is left untouched. I prefer this to normalising the box content when it changes, because it keeps the fix in the one place where the result is built.

The tests go in the dialog test class and drive the real menu handlers through DialogAnswerer. The first checks that the box shows "(\w+) bar" with a real CR+LF before "baz". It also checks that after OK, with chkQuot cleared, txtPattern holds the original escaped text. The second types "p1\np2", picks each cmbCRLF index, and checks that txtReplace gets the matching escaped break.